When the lock-screen watcher is stopped and then started again straight away, the idle lock can stop working: the screen never locks even though the delay has passed. The old watcher is still shutting down when the new one starts, and it tears down state that now belongs to the new watcher. Separately, calling Stop while no watcher is running does not cancel a pending freeze, so a freeze can still fire after the service was told to stop. A quick Stop-then-Start must leave a working watcher, and Stop should always cancel a pending freeze.

Right now Start assigns a fresh CancellationTokenSource to the _lockCancelSource field and runs WatcherAction, which reads the field every time it polls. Its finally block disposes whatever _lockCancelSource holds, nulls it and clears _started, all under _startLocker. Suppose Stop cancels the first watcher and Start runs before that watcher's finally executes. The old watcher then disposes the new watcher's source, nulls the field and sets _started to false. The new watcher's next Task.Delay on a disposed or null source throws, so it dies without ever locking. Also, Stop exits early when !_started, before it reaches _delayCancelSource?.Cancel(), so a pending freeze survives a Stop made while no watcher is running.

My fix is to capture the source in a local in Start and pass it into WatcherAction. The loop, the check after the loop, and the dispose all use that local. In finally, the watcher always disposes its own source, but it clears _lockCancelSource and _started only if the field still refers to that same source. A watcher that has been replaced then leaves its successor alone. I prefer this to having Stop wait for the old task to finish, because that would block callers while holding the lock, and the watcher itself takes _startLocker in its finally. For the freeze, I move the _delayCancelSource cancel above the !_started check so Stop always cancels it.

One edge case: the normal path, where the watcher locks and clears _started so UnlockScreen can start again, still works, because there the field still matches the watcher's own source. The test builds the service with a zero delay, calls Start, sleeps briefly, calls Stop and Start back to back, and expects State to reach Locked within the wait.